The data match scene needs to do its actual job: ask the server for the current horse's rivals and lay out their races in the menus for each race type. A normal race has to show under its type's menu, and a limited special race has to show under the special type's menu. The menus of race types that have no rivals should stay hidden, so the player is not offered empty lists. Without this the player cannot see or pick anyone to race against. The behaviour should be covered by an end-to-end test that runs the scene against a scripted server.

The data match scene is reached through GameContext.instance.ChangeScene(GameContext.Scene.DataMatch). Once there, it should send a FetchVsUsersReqPacket for the current horse and get back a FetchVsUsersRepPacket that carries mMatchInfoLen and an mMatchInfo array. Each MatchInfo has a race (mRaceID, mRaceGrow, mSpRaceID, mNeedObject), a ghost, a user and a horse. The scene has to turn those into entries under the right race-type menu in menus_ and keep the scrolling entries in menuScroll_. I still need to check how much of this path works today, in particular whether the horse ID goes into the request and how each rival's race type is worked out.

The sorting key is the race's type. A rival with mSpRaceID set and mRaceGrow 0 counts as a limited special race. A rival with mRaceGrow 1 and no special ID counts as a normal race. The race program row, which RaceProgramInit loads into mRaceParam, supplies the name, course and distance. If a rival's mRaceID has no program row, the lookup will probably fail, so I'll look at how the scene handles an unknown race. Skipping that rival seems better than crashing. The menu for any type that ends up with no rivals should be made inactive, not left showing empty.

For the test I'll use the existing GameRun harness with run.Server.Answer, as the other DatamatchTests do. I'd rather not stub the scene's internals, because the point is to check what the scene sends and how it reads the reply. The machine's race program table is empty in tests, so the test builds one row for race 1 with a BinaryWriter. That row has to follow whatever layout RaceProgramInit reads: ID, two strings, some flags, a course name, a distance and nine trailing words. If that format changes later, this helper will need updating too. The test also needs a horse in mCurrHorseData with mUniqueID 7, because the scene reads the horse from there.

The test should pin three things down. The request's mHorseID must be 7. Two rivals, one normal and one special, must produce a menuScroll_ count of 2. The menus_ activity must come out as true, false, false, true, which means the first and fourth race types are visible and the middle two are hidden. That ordering assumes menus_ is indexed so that normal comes first and special last. I should confirm that against the scene's race-type enum and not assume it.

Besides the test, the scene may need public access to menus_ and menuScroll_ so the test can read them. The test file also needs System.IO for MemoryStream and BinaryWriter. Waiting with RunUntil on the scene existing and the scroll count reaching 2 keeps the test free of timing guesses.